Several things in the delivery-note logic give wrong results. The state descriptions for excise state, destination state and destination-place state can show a previous line's text when a code is not found. The empty-container lookup keeps rows from different documents that share a number but differ in year or series. The per-article document limit counts rows instead of documents, so it trims too early. Invoice references set for one save also leak into later saves. Descriptions, container balances and document limits must reflect only the current document.

In the loop that fills the description fields, one strCampo is shared by three lookups: xx_hhstatoaccisa, xx_hhdeststato and xx_hhluogodeststato. It is passed to ValCodiceDb against TABSTAT and then written into the matching description column. ValCodiceDb probably leaves the output untouched when the code is not found. If so, an unknown state code inherits the description from the previous lookup, whether that was on the same row or an earlier one. Clearing strCampo to "" before each call is the smallest fix. It keeps the existing call pattern and gives a missing code an empty description instead of a stale one.

The empty-container rows in dttVuoti are trimmed to a single document. The first row is the newest by mvv_datdoc, and today it fixes nNumDoc from mvv_numdoc alone. A document with the same number in another year or series therefore survives the filter, and its quantities are mixed in. Using 0 as the "not set yet" marker is also fragile. I want a key built from mvv_anno, mvv_serie and mvv_numdoc, kept as a string, with "" meaning unset. The key always contains the separators, so once the first row sets it, it can never be "" again. Iterating over Select() stays as it is, because it returns a copy and rows can be removed from the table inside the loop.

In the per-article loop over fr_codart, nNumDoc restarts at 1 for each article, and strRifDocPrec is set then. It is never updated when fr_rifdoc changes. Every later row whose rifdoc differs from the article's first one bumps the counter, so the loop counts rows rather than documents and deletes too much. Updating strRifDocPrec where the change is detected makes each new document count once. With that fix, only the row where a new document starts enters the block, so only that row is marked deleted. Whether the other lines of a document past nDocumenti should also go still needs a look. I'll word the comment around counting documents and not promise more than the code does.

The invoice reference handling copies mvv_tiporkfat, mvv_annfat, mvv_alffat and mvv_numfat when the tipork is not blank. The current comment says these fields are never reset, so one save's values leak into the next save on the same instance. I'd rather not add resetting logic here. The caller knows where one document starts, so it should clear them before reading the document's own movements. That belongs in the calling code just before PDB_LetturaVuotiDocumento. Here I only change the comment to say the values come from the document's own movements and are blank when it has none.

While in the area, the related pieces should be aligned too. The category list needs a comma before tbf_codhhct when both parts are present. The ec_quant recalculation should skip imported order lines, as the ec_colli handler does. The tank check should honour the line's own ec_hhrifrigatpbf. A comment should also be corrected to name oClhBoll.

Tests should pin down several cases. Two consecutive rows should be checked where the second has an unknown state code, and its description must come out empty. Vuoti rows should be checked for the same number in different years or series, and only the newest document's rows must remain. An article with lines from more than nDocumenti documents, several lines each, should be checked to confirm which rows end up deleted. Two saves on one instance should be checked where only the first document has invoice references, and the second must carry none.